The channel status word's bit meanings are written as bare hex literals in several places: the action precheck, the calibration live read, the channel display and the realtime block parsing. Readers have to rely on comments to know what 0x1000 or 4 means, and the places can drift apart. The bit meanings should be defined once and used everywhere, with no change in behaviour.

Today `ActionPrecheck` tests the status word in priority order. 0x1000 means closed, 0x0100 means sampling fault and 0x0200 means over-range. It then requires 0x0001 (sampling valid) and an age no greater than `MaxDataAgeMs`. Elsewhere, `CalibrationLiveRead` tests 0x0001 and 0x4000 (zero calibrated), and `ChannelDisplay` tests the literal 4 for stable. `RealtimeBlock` fills uninstalled channels with 0x9000. `ChannelStatus` already exists and owns `IsStable`, so it is the natural home for named bit constants, including a not-installed status value. I prefer plain constants to a flags enum. The status fields are `ushort`, and an enum would force casts at every bitwise test, which adds noise instead of removing it.

This is meant to be a pure refactor. The check order in the precheck must stay as it is, and every constant must equal the literal it replaces. Status 0x0301 must still be reported as a sampling fault rather than over-range. Age 2000 with bit0 set must still pass and 2001 must be denied. The constants' types need a look so that expressions like `status & ClosedBit` still compile against `ushort` without widening surprises. Tests should pin each constant's numeric value and the 0x0301 and age-boundary cases. They should also cover the not-installed channel record built by both `RealtimeBlock` paths.